When a level ends with no active mission set, the game crashes while it decides the next world state. That happens after a fresh entry or a reload, for example. Ending a level should lead normally to the score screen or the progression tree, whether or not a mission set is active.

In the world-state update, two branches pick the next state. Each checks GameMain.MissionManager.CurrentMissionSet.IsComplete() to decide whether to go to WORLD_STATE.PROGRESSION. In the second branch that check sits beside the NbSkillPoints > 0 test, and the music for the progression tree starts there too. Neither branch guards against CurrentMissionSet being null. When no set is loaded, the call dereferences null and the frame throws. Progression state is rebuilt at every entry into the game, before the save is applied, so a window where no mission set exists is plausible.

The smallest fix is to treat a missing mission set as "not complete" inline at both call sites. That keeps the current order of checks. With skill points available, the game still goes to progression. With none, it falls through to whatever the following branches decide. I could instead make the manager always return an empty set. But that changes a contract other callers probably rely on, so I'd rather keep the guard local. Other unguarded uses of CurrentMissionSet still need a look. A test should end a level with a null mission set and assert there is no exception. It should also check that the state depends only on skill points.